The test for the advanced settings dialog (Ctrl+Shift+A) ticks every checkbox before pressing OK. Because of that, it cannot show whether the dialog opens with the form's current settings. It should prove that a setting left untouched keeps its starting value after OK. Otherwise a dialog that resets or drops settings would still pass.

Right now the test handler loops over every CheckBox in the dialog, sets each one checked, and returns OK. It then asserts that the dialog is an AdvSettings and that verboseDbScripts ends up true. Ticking everything hides two things: whether each box is wired to the right setting, and whether the dialog starts from the form's existing values. A dialog that opened with all boxes cleared would pass exactly the same way.

I'll change the handler to tick only the box whose Text is "Verbose database scripts", found with Single so that a renamed or duplicated box fails loudly. I'll keep the verboseDbScripts assertion. I'll also assert that skipUpdateWriteAccess is true even though its box is never touched, because that box should open ticked, matching how the form starts. That pins both the mapping for the one box I change and the carry-over for the one I leave alone. The AdvSettings type check stays. The rest of the test, such as the versions dialog, needs nothing new.